The GAC checks in our install and uninstall tests only count how many entries gacutil lists under an assembly's simple name. A stale or unrelated copy with that name can make them pass or fail by accident. The tests should confirm that the exact assembly built or installed by the run is in the GAC, or gone from it.

Today each test file builds its own path to gacutil.exe in the runtime directory. It runs "-l" with a hand-typed simple name such as ObroVikGacSample or ObroVik.Outlook.Regions.Wizards, then looks for "Number of items = 1" or "= 0" in the output. That count covers every assembly sharing the name, whatever its version or public key token, so a leftover from an earlier run or another build throws it off. The name typed into the test can also drift away from the file it is meant to describe. I'd rather read the AssemblyName straight from the dll with AssemblyName.GetAssemblyName, pass its Name to gacutil -l, and search the output for its FullName, which includes the version, culture and public key token.

I'll put this in one static helper on Host, next to Run, and give it the dll path. The two test files can then drop their own gacutil paths and their System.Runtime.InteropServices imports. One caveat is the uninstall check: the file has to still exist after uninstall so its name can be read, so the tests should keep pointing at the original build output. A test should pin down true after install and false after uninstall for that one assembly.